Several test classes (upgrade, shop, tutorial, home, mission) each carry their own copy of the helpers for finding the active window of a type and for delivering a tap. The copies have started to drift apart. I want one shared definition that every test class uses, so fixes happen in one place.

Today UpgradeTests has private static Window<T>(), which asks Singleton.nui.windowManager for the active window of that type. It also has Tap(Component), which sends "OnClick" and then runs one Engine.Frame(). ShopTests has the same pair. HomeTests and MissionTests each have their own Window<T>. TutorialTests' Tap already takes a frame count and calls Engine.Frames(frames). So the variants differ only in whether the caller can ask for more frames.

The TestGame static class already holds the shared setup, so I'm putting public Window<T> and Tap(Component, int frames = 1) there and adding `using static TestGame` to each test file. Callers keep calling Window<T>() and Tap(x) unchanged. Engine.Frames(1) should behave the same as Engine.Frame(), but I still need to check that. MissionTests keeps its own Tap(string path). That overload takes a string, so it won't clash with the imported one, but I should make sure that overload resolution still picks the right one. After that, the existing tests should pass with no assertion changes.